The code that visits every nested control is written twice. The helper that left-aligns up/down boxes on Mono has its own recursive walk, and the settings form has a second copy that re-reads data bindings. I want a single reusable walk that both places share, so a fix to the traversal only has to be made once.

On Mono, the helper's dialog setup calls a private recursive LeftAlignUpDowns. That method loops over parent.Controls, sets TextAlign to Left on any UpDownBase, and then recurses into each child. The settings form has ReadBindings, which has the same shape: it loops over children, calls ReadValue on every binding in control.DataBindings, and recurses. Mono needs this because its bindings only follow "...Changed" events. The two methods differ only in the work done per control.

I'll turn the walk into an internal ForEachControl(Control, Action<Control>) in the helper, with a short doc comment, and pass the per-control work in as a lambda at both call sites. Making it internal rather than public keeps it inside the assembly while still letting the form call it. Visiting order stays the same: the action runs on a control before its children. The parent itself is still not visited, which matches both old methods. ReadBindings in the form then goes away. A test should check that deeply nested controls are reached, that the root is not, and that an up/down inside a panel ends up left-aligned.